The reservation form and several other forms call members on the main form under names that disagree with one another and probably with what the main form actually exposes. Every form should reach the same main-form operations under consistent names, so the project builds and the main form refreshes and updates its state reliably.

Right now the reservation form does three things on the main form. On close it clears IsReservationOpen, and it clears IsCheckInOpen only when _isChecked is false. It then refreshes a list picked by AppState.ConfigValue102: RefreshReservationList for 1 or 2, RefreshCheckInList for 3, and nothing for other values. In the no-room-charge path it calls EnableRoomCharges(False). Other forms name what look like the same operations differently, for example RefreshMainView, RefreshView, RefreshBookings or tma. That suggests the callers have drifted from the main form's real surface. I am not adding shims under the old names, because that would only keep the split alive. Instead I am pointing each call at the main form's member: IsLoaded, RefreshFloorView, ApplyPendingUpdates and SetIsDirty. The conditions and arguments stay exactly as they are.

The other forms need the same retargeting at the same time. IsCheckInOpen keeps its name, so I still need to confirm the main form exposes it. I should also check that the main form's members behave the way these callers expect. A test should cover a few cases. Closing with ConfigValue102 set to 1, 2 or 3 should reach the matching refresh, and any other value should refresh nothing. The no-room-charge path should still pass False.